When LoadPlugins is called more than once, such as for a second plugin directory, every plugin from earlier calls is instantiated again. Each call should create only the plugins from assemblies it newly picked up. Duplicate instances cause plugins to set up twice.

Right now LoadPlugins scans the directory, adds each matching assembly to _loadedAssemblies unless it is already there, and rebuilds _types from all of _loadedAssemblies. It then walks every non-abstract PluginBase subtype in _types, ordered by GetLoadLevel, and tries to create each one. Because _types covers every assembly ever loaded, a second call recreates plugins that already exist. The duplicate check on _loadedAssemblies keeps the same assembly from being added twice, but nothing limits which types get instantiated.

I'll record the assemblies this call adds in a local list and only instantiate plugin types whose Assembly is in that list. I still want _types rebuilt across all loaded assemblies, because other code probably relies on the full type list. Clearing _types or building it from new assemblies only would be the wrong fix. If a directory holds only assemblies that are already loaded, the call instantiates nothing. A test should call LoadPlugins on two different directories and check that each plugin type is created exactly once. It should also check that calling it again on the same directory adds no new instances.